The config snapshot store has a test-only static override for its folder. It is global mutable state that tests can leave set, and it lets snapshots land outside the app's data directory. Snapshots should always live under the NorvaNo data directory, in snapshots/config.

Right now `GetDirectory` returns `DirectoryOverride` when it is set. Otherwise it combines `OpenClawService.GetNorvaNoDataDirectory()` with "snapshots" and "config". `DirectoryOverride` is an internal static settable property. Any test that sets it changes behaviour for every other test in the process until someone clears it. That is fragile when tests run in parallel, and it gives production code a second source of truth for where snapshots go. I'd rather the snapshot location follow the data directory alone, so isolating the data directory in a test isolates snapshots too. So I'm dropping the property and making `GetDirectory` depend only on the data directory.

Every use of `DirectoryOverride` has to go, or the build breaks. The tests that used it probably need to point the NorvaNo data directory at a temp folder instead. I still need to check how `GetNorvaNoDataDirectory` can be redirected in tests. A test should pin down that `Save` writes under the data directory's snapshots/config path and that two isolated hosts do not see each other's snapshots.